The test host clicks UI objects even when a player could not tap them, such as inactive objects or ones under a CanvasGroup that does not block raycasts, so tests can pass for impossible actions. Clicks should fail on hidden targets, and the tests should still pass honestly.

Today Click finds the object by path and sends it a pointer click whether or not it is active in the hierarchy or sits under a CanvasGroup with blocksRaycasts turned off. I am making Click throw when the target is not shown, by walking up the parents and checking each CanvasGroup. Forcing the button active inside the test would defeat the check, so I will not do that.

The stricter check exposes this test. It sets the MarsBomb amount to 1 only after clicking stageNextHud and waiting 4, then clicks HudManager/BombButton. The bomb button's visibility is probably settled when the next floor starts, based on the bomb count, so with zero bombs at that moment the button would not count as shown and the click would now throw. Setting the amount before moving to the next floor fixes the order, and the floor and MineralHolder assertions between the two clicks do not change. The test still checks what matters: using the bomb leaves zero MineralHolders and zero MarsBomb, and stageRetryHud becomes active. Other tests that click hidden objects may need the same reordering.